In the relation business detail data grid, the button-edit column setup repeats the same click-handler wiring once for reference type "10" and again for type "13". Both types should keep opening the same lookup, without duplicated code that can drift apart.

When the grid builds a button-edit column, it checks `typeString` in separate `if` blocks. The block for "10" and the block for "13" assign the same `ClientSideEvents.ButtonClick` string. That string calls `cmd_citeData10` with `EMciteGNID`, `EMFieldName` and `SponsorTableReferenceField` from `rowByFieldName[0]`. Nothing differs between the two copies, so a later fix to one would silently miss the other. I'll fold them into one condition, `typeString == "10" || typeString == "13"`. The separate checks that follow, such as the one for "20", stay as they are. I'm not switching to a switch statement or a shared helper, because the surrounding code uses a chain of independent `if`s, and this is the smallest consistent change.

Nothing about behaviour should change. Types 10 and 13 still get the identical handler, and other types are not affected. The DevDetailDevGrid page has the same duplication, so I'll merge it there in the same way. A check should confirm that columns of type 13 still open the `cmd_citeData10` lookup with the expected three arguments.